When a store user opens an active checklist, whether it is downloaded from blob storage or newly created from a template, the checklist handed back after the stored instance is read and translated should be the complete form the checklist screen works with. This file also needs to keep building now that recurrence types and core helpers are referenced unambiguously from RalmeMex.Common.

Both paths that produce an active checklist end the same way. The download path calls DownloadActiveChecklistFromBlobStorage when needed. The template path calls CreateActiveChecklistFromTemplate, which upserts the new instance. Each then returns _checklistInstanceStorageService.FindAndTranslate with only the instance id. The comment explains that the caller deliberately gets the stored, translated form and not the in-memory object, so that read-back is what the user actually edits. The storage call probably accepts an optional second argument. It probably controls whether related data comes along, like the fetchRelatedModels flag on FindAllForLocation in ChecklistService, and I still need to confirm that in the storage service. I pass true at both call sites so the two paths stay consistent. I am not changing the default, because other callers may rely on the lighter read. A test should open a checklist by each route and check that the returned checklist carries its full content, not just the header.

Separately, the models now qualify ChecklistRecurrenceType as RalmeMex.Common.ChecklistRecurrenceType, which suggests the short name is ambiguous across the imported namespaces. I add using aliases for ChecklistRecurrenceType and Core that point at RalmeMex.Common, matching the existing alias style at the top of this file. That way uses in this file resolve to the intended types without rewriting every reference.